The `start` MonoBehaviour is full of throwaway temporaries. Its alpha changes on the renderer and fade cover, and the x-positions of the rating and hiscore objects, each copy a value into one or more locals that are never read again before assigning it. This makes the script hard to read and review. It also likely produces unused-variable warnings. I want these spots reduced to plain, direct assignments. Fades, positions and touch feedback must behave exactly as they do now, so that later work on this script starts from clean code.

The script updates Unity struct properties in many places using the read–modify–write pattern. It copies `renderer.material.color` or `transform.position` into a local, changes one field, and writes the local back. That part is necessary, because `Color` and `Vector3` are value types. The clutter sits around it. In `Awake` and `On_TouchUp`, a `num` holds 0.75f and is then chained through `num2` into `color.a`. In the touch handler that sets full opacity, an int `num = 1` is cast through `num2`. The fade coroutine copies `f` into `num` before assigning it. In the hiscore block of `Start`, four locals, `num` through `num4`, each hold the same expression, `gm.worldx * -1f + 1.2f`. Each is then piped through a second local (`num10` to `num13`) into `vector.x`. None of these intermediates is read afterward.

I plan to keep the copy-modify-write structure, since removing it would not compile against the struct properties. I'll only assign the value straight into the field: `color.a = 0.75f`, `color.a = f`, `color.a = 1`, and `vector.x = gm.worldx * -1f + 1.2f`. I considered hoisting the repeated position expression into one shared local. I am not doing that now, because keeping each assignment self-contained matches how the other blocks read. Also, `gm.worldx` probably doesn't change between the four lines anyway. The `Vector3 vector`, `TextMesh component` and `num5` declarations stay, because later code in `Start` uses them. The declarations of `num`, `num2`, `num3` and `num4` go, since nothing else refers to them. I still need to check that no later line in that method reads them.

The main edge case is type conversion. `color.a = 1` relies on the implicit int-to-float conversion, which gives 1f, the same as the old `(float)` cast. The fade loop still writes `f` each iteration before incrementing by 0.04f, so the fade steps are unchanged. All of this is purely local and has no effect on other files.

To test it, I'd pin down the observable values. The sprite's alpha should be 0.75 after `Awake` and after touch-up, and 1 after the touch-down handler. When a `ghiscore` key exists, the four display objects should sit at x equal to `-gm.worldx + 1.2`. The fade cover's alpha should rise in the same increments as before.